When the server is restarted, the Leitstelle client drops the connection and logs in again, but it should reconnect to the server named in its settings (serverurl). The restart test should check this, so that a reconnect never ends up at some other address.

Today the restart test in ServerTests has the leiter client call ServerNeustartenToolStripMenuItem_Click. It then waits for "Server wird neugestartet ..." and for "Verbindung erfolgreich hergestellt." to appear twice. Nothing pins down which server the client reconnects to. My guess is that the reconnect path in the client reads the server address from the wrong place, or keeps one it held earlier, instead of using My.MySettings.Default.serverurl. That code still needs a look so the reconnect really reads the setting.

For the test, I set serverurl to a distinct value like "server.example" just before the restart, through the fully qualified Global.ELROREX.SR_Leitstelle.Client.My.MySettings path. The second successful connection then proves the settings value was used. The test host probably has to resolve that name to the in-process server, which may mean a change in ServerHost. Since the setting is global, it may need resetting so later tests are not affected.